Asking the line-of-sight component whether it can see a particular object gives wrong answers. The renderer and collider checks look at the component's own configured target, not at the object passed in. Each query should judge the object it is asked about. For example, an empty marker with nothing to see should not be seen, and asking about it should not stop a watcher such as Lucy from seeing the player afterwards.

The method that receives `obj` (probably `CanSee`) starts by validating whether there is anything to see. It reads the `Renderer` and `Collider` from `_target`, and it measures `GetRenderBounds` and `GetColliderBounds` on `_target.transform`. So `noRenderer` and `noCollider` describe the stored target, not the object being queried. A query about an empty object can pass validation because the stored target has a renderer. A query about a valid object can fail if the stored target has none. The fix is to use `obj` consistently in this block. The disabled-component checks, the zero-size bounds checks and `includeChildBounds` stay exactly as they are.

Edge cases: a null `obj` still skips this block, just as a null `_target` did. I need to check whether the rest of the method also uses `_target` where it means `obj`. I also need to check whether `noRenderer` or `noCollider` survive between calls, because the "not blinded afterwards" symptom suggests they might. A test should call `CanSee` on a bare object and expect false, then call it on the player and expect true.